The generated data script is broken in two places. With no criteria columns, the lookup SELECT starts with a stray comma after SELECT, producing invalid T-SQL. The "Delete on …" PRINT statement also leaves its string literal unclosed. Both need fixing so the output runs cleanly.

In the lookup builder, the comment says the criteria columns are listed before the aliased lookup column, and the code always emits ", [Value] = " ahead of the column. That comma only makes sense when at least one criterion has already been written. When the count of criteria is zero, the statement would probably read "SELECT , [Value] = [C]", which SQL Server rejects. The fix is to drop the leading comma when count is 0 rather than restructuring the whole builder around a separator list. I still need to check that count really holds the number of criteria written before this point. The trailing criteria list after the column should probably be checked for the same zero case too.

The delete header builds "PRINT N'Delete on " plus the table clause and then writes the line without a closing quote. So every delete section in the script has an unterminated literal. The fix is to append the closing quote before WriteLine. Tests should cover the exact statement text for zero criteria and for one or more criteria, and the exact PRINT line for a sample table.